The sale bill's MRP total and rate total come out wrong. The code that sums MRP × quantity and rate × quantity over SaleBill1_Grid reads the wrong grid cells, so it multiplies quantity by values that are not the MRP or the selling price. The same mistake repeats in several places, including the savings line and the printed totals. The bill totals should use the real MRP and rate columns, so customers see correct amounts and savings.

Right now the totals loop over SaleBill1_Grid rows and read cells by position. Cells[7] holds the quantity. mrpTotal multiplies Cells[1] by it, and rateTotal multiplies Cells[2] by it. The comment here says 1 is the MRP and 2 is the rate. In the grid layout, though, the MRP is at index 3 and the price at index 4. So both sums multiply quantity by the wrong columns. Any output that depends on them is off, such as the MRP − price savings.

The clean fix would be to read cells by column name, so reordering the grid can't break this again. The existing code reads by index everywhere, so I'm keeping the index style and pointing it at 3 and 4. The quantity index 7 stays as it is. The comment needs to be corrected at the same time, or it will mislead the next reader.

The same Cells[1]/Cells[2] pattern shows up in other sale-bill files: pricesum/mrpsum, d6/d7 and Rateamt27/totamt. Those need the same change, or the screen and the printout will disagree. A test should fill a grid row with distinct MRP, price and quantity values, for example MRP 50, price 45, qty 2. It should check that the MRP total is 100, the rate total is 90 and the savings is 10. Distinct values matter so that a wrong column can't accidentally give the right answer.